The HTTP helper keeps per-request state in instance fields: the URL, body bytes and callbacks of the latest request. Nothing reads them, and overlapping requests overwrite each other's values. Each request should carry only its own arguments, so the class holds no misleading leftover state.

Right now HttpGet and HttpPost copy their arguments into the fields url, bytes, GetCallBack and PostCallBack, and then start a coroutine with those same values passed as parameters. The coroutines already receive everything they need. The fields only ever hold whatever the most recent call wrote. Because the component is a singleton reached through GetIns, several requests can be in flight at once, so those fields describe at most one of them. That is misleading to anyone who later reads them, and it is dead weight.

I'll drop the four fields and the assignments to them, and leave the coroutine calls exactly as they are. The headers table stays, because HttpPost still falls back to it when head is null. I still need to check that Get and Post, and anything else in the class, never read the removed fields. I believe nothing outside the class can reach them, since they are private. A test should fire two overlapping requests and confirm that each callback gets its own response.